The GetCanvasGroup extension on GameObject can fail to add a CanvasGroup when the object has none, so callers sometimes get back a missing or invalid group. It should reliably return the existing CanvasGroup, or a newly added one, because alpha helpers depend on it.

Right now GetCanvasGroup on a GameObject uses the null-coalescing operator between GetComponent<CanvasGroup>() and AddComponent<CanvasGroup>(). In Unity, a missing component can come back as an object that compares equal to null only through UnityEngine.Object's overloaded == operator. The ?? operator bypasses that overload and checks only for a true C# null. So when GetComponent hands back such a "fake null", the AddComponent branch is skipped and the caller gets back an unusable reference. The Component overload forwards here, and SetAlpha probably relies on this too, so one fix covers them all.

I am rewriting it as a block body that stores the GetComponent result and tests it with != null, which goes through Unity's operator, before falling back to AddComponent. The signature and behaviour stay the same for callers. A test should pin down that calling it on a fresh GameObject with no CanvasGroup returns a valid, attached CanvasGroup. It should also check that a second call returns that same instance rather than adding another. Other ?? uses on Unity objects elsewhere may need the same look.